The partial files of CGameEngine each declare their own private copies of the player, rating, game and result state, using types that vary from file to file. The files therefore hold separate data for the same game. All parts should read and write one shared set of game state.

In this file CGameEngine declares Players and Ratings as Common arrays, GameInfo as a Game, and Results as a Result array. RecordHighGameStats and the rest of the file use these. The other partial files do the same under different names and types, such as PlayerCard, TeamData, MyPlayers and _PlayersOnFloor. None of them point at the module-level storage the engine actually fills, so a file can read state that nobody wrote.

I want to keep the local names the file already uses. That way the bodies don't have to be rewritten. I'll turn each field into a read-only property that returns the shared global from modGlobal: Players returns B6AAA, Ratings gux, GameInfo gva, and Results gvb, typed as g_UPlayerBox, g_UGameStatus and g_UPlayerGameLog. Since the properties are read-only, any code that assigns the whole array or object in this file, or ReDims it, will stop compiling and needs a look. Element writes still go through. A test should confirm that stats recorded here land in the same gvb and gva that the other partial files read.